After the owner dialog closes and the dog owner's name and member number are copied in, the owner is looked up again by member number. If no handler matches, the form crashes with a null reference. It should skip marking the owner instead, so saving the dog can go on.

Right now, once the owner dialog returns, the code copies the first name and member number into tbHdBesitzerVorname and tbHdBesitzerMtglNr. It then calls Hundefuehrer.getHundefuehrerByMitgliedsnr with true. It sets the result's IsBesitzer attribute to 1 and calls syncMitDB without any check. If the lookup finds nothing, for example because the member number is empty or not stored yet, the first call fails on null and syncMitDB is never reached. The whole handler aborts before the identnr handling further down.

I am wrapping those two calls in a null check so the owner flag is set only when a handler exists. If none is found, the flag is not set and the method continues normally. An early return is possible, but I don't want to drop the rest of the dog save. The same lookup-and-mark sequence exists elsewhere and needs the same guard. A test should check that an unknown member number no longer throws and that a known one still gets IsBesitzer set to 1.